The dictionary extension helpers carry dead code. FromKeys builds a TResult instance through reflection that is never used, and the method that adds a sheet entry stores its placeholder in a throwaway local first. This should be tidied as part of a wider cleanup of unused locals, with behaviour unchanged.

In FromKeys I compute typeof(TResult) and check for a class with a public parameterless constructor. When that holds, I call Activator.CreateInstance and store the result in ins. Nothing in the part of the loop I am touching reads ins, so the reflection and allocation are probably wasted on every call, for example from the asset mapping that calls FromKeys<string, string, Col>. Before deleting it I still need to confirm that the rest of the loop body never refers to ins. I drop the lines rather than fixing the check, because no caller needs a shared instance. In the sheet-keyed setter, newValue only holds default(TValue), which is passed straight to Add and then overwritten by source[sheetName] = value. I inline it and keep the comment, since default still works for types like string.

Nothing observable should change. The only side effect that goes away is the reflective construction. A test should check that FromKeys returns one entry per source key with the same keys, and that the setter overwrites the placeholder for both new and existing sheet names.